The control that draws a fraction figure next to its text works out the text box and the alignment on its own, copying the base button's sums. If the base's padding or alignment rules change, the figure drifts away from the text. It should place itself from the exact same geometry the base button uses.

Right now OnPaint in the base button builds its text rectangle inline from Padding, Width, Height and FigureWidth. The private Flags method maps a ContentAlignment to TextFormatFlags. The derived fraction control rebuilds left and right itself and compares TextPlace against the three centre and three left alignments by hand. Its sums agree with the base today: right works out to Width minus Padding.Right minus 4 minus FigureWidth either way. But the logic is written twice, so the two copies can drift apart. I'll move the rectangle into a protected TextArea method that OnPaint calls, and make Flags protected. The subclass can then use area.Left, area.Right and area.Width, and test the HorizontalCenter and Right bits rather than listing enum values.

The subclass only reads the horizontal extent; the top and height don't matter to it. Treating "no Right bit" as left should match the old fall-through, as long as Flags sets Right for the right alignments, which I still want to check. A test should pin down that the figure's x matches the text's right edge for left, centre and right alignment.